When sign-in is refused because the app version is wrong, the game only logs an error. The player sees nothing and stays stuck on the loading screen. Any error type that no case handles is dropped silently in the same way. The player should be told what happened, and answering the message should restart the game.

There are two error handlers in ApplicationStart that switch on ErrorDataJSON.ErrorType. One of them is probably OnInitError. In both, the VALIDATION_ERROR case only calls Debug.LogError("Wrong Application Version") and breaks. Neither switch has a default, so an unexpected error type falls through with nothing done, and the loading screen stays up. For the version case I will subscribe ResetApplication to MessagePopup.OnYesNoChoosen and then show a custom message using the MESSAGEPOPUPTITLE_23 and MESSAGEPOPUPMASSAGE_13 texts. That way the player's answer restarts the game. For unknown types I will add a default that calls ServerManager.LogoutUser(null). I expect that route to show its own server-sync message and restart, but I still need to check that.

The fix has to go into both handlers identically. Both add ResetApplication with +=, so I should confirm that ResetApplication unsubscribes itself. If it does not, repeated errors would stack handlers. The test should send a VALIDATION_ERROR and an unhandled type such as BLOCKED_USER. For each it should check the popup title, press OK, and confirm the main scene loads and a fresh /v4/init request follows.